The monitoring presenter for movements is hard to read because several of its names are opaque. The blocking-history DAO field is called hBloqueiDAO, a truncated abbreviation. In the method that builds the equipment list, the per-brand terminal lists are called terminalBiometricoDTOs, terminalBiometricoDTOs2, terminalBiometricoDTOs3 and terminalBiometricoDTOs4, so the reader has to go back to the query to see which brand each one holds. The Ethernet list is named after the method that fills it. I want these names to say what they hold, with no change in behaviour.

The presenter keeps several DAO fields that it creates in its constructor. One of them, an ADM_HistoricoBloqueioDAO, is stored in a field called hBloqueiDAO. The name is cut short and looks like a typo, so it gives little hint that it writes blocking-history records. Its only visible use is in the blocking routine. That routine fills an hb object with Status set to "BLOQUEADO" or "DESBLOQUEADO", a Motivo, and AlteradoPor built from the logged-in user's name. It then calls salvarOuAtualizar on that field.

The method that assembles the List<Equipamento> has a similar problem. It queries ethernetDAO.retornaListaPorCliente and stores the result in a local named retornaListaPorCliente, the same as the method. It then calls terminalBiometricoDAO.retornaListaPorClienteEMarca four times, with "ANVIZ", "VIRDI", "CONTROLID" and "ZKTECO". The results go into terminalBiometricoDTOs and then the same name with a 2, 3 and 4 suffix. The brand is visible only in the string argument, so a reader scanning any of the foreach loops cannot tell which list it walks without looking back up. This is where bugs such as looping over the wrong numbered list slip in.

My plan is a pure rename. The field becomes historicoBloqueioDAO, spelled out in full to match the type, and I update its constructor assignment and its call site. The Ethernet local becomes listaEthernet. The terminal locals become terminaisAnviz, terminaisVirdi, terminaisControlID and terminaisZK, named after the brand each one holds. I thought about a bigger cleanup, because the four terminal blocks are nearly the same and differ only in brand and the TipoEquipamento label. They could be folded into a loop over brand and label pairs, or into a Select like the one already used for the Modulo Guarita list. That changes structure and makes the review harder to judge as safe. The goal here is readability with no behaviour change, so I leave the structure as it is.

I also keep the loop variables the same, including pro_LinearEthernet and pro_TerminalBiometricoDTO. Each one is scoped to its own foreach, so reusing pro_TerminalBiometricoDTO in all four loops is legal and already reads clearly enough. The null checks in front of each loop stay exactly as they are, as do the string literals passed to the DAO and the labels assigned to TipoEquipamento.

Because hBloqueiDAO is a private readonly field, nothing outside this class can reach it by name. Still, I should search the file for any other use of hBloqueiDAO, and of the old local names, in parts I am not editing, so the build does not break. The locals are confined to one method. I also need to make sure the new names do not clash with existing fields or locals in that scope. In particular listaEthernet should not shadow a field, and historicoBloqueioDAO should not match another member.

There is no behaviour to test beyond what already exists, so the compiler is the main check. Even so, a useful test would pin down the equipment list for a client that has Ethernet controllers, Modulo Guarita modules and terminals of all four brands. It should check that each Equipamento has the expected TipoEquipamento, such as "Anviz - Terminal Biométrico" for the ANVIZ list and "ZK - Terminal Biométrico" for ZKTECO, and that the order of entries is unchanged. It should also check that a null result from any query is simply skipped. For blocking, a test should confirm that one history record is still saved with the right status text.